The material requirement XML export breaks under some thread cultures. Dates are formatted with the current culture's calendar, so a machine set to Thai writes Buddhist-era years and the ReqDate, ReqOrderDate and ReqSupplierShipDate values no longer match the xs:dateTime values the consumer expects. The supplier attribute is also written as "SupplierId", while the schema spells it "SupplierID". Every date should come out as Gregorian yyyy-MM-ddTHH:mm:ss whatever the culture, and the attribute name should match the schema, so that exported files validate and read back the same on every machine.

Each of the three requirement dates is checked against DateTime.MinValue, which marks an unset date, and the attribute is skipped in that case. Otherwise the date is formatted with "yyyy-MM-ddHH:mm:ss", and a "T" is inserted at index 10 to give the ISO shape. That format call picks up the thread culture. Under a culture whose calendar is not Gregorian, "yyyy" gives that calendar's year, and Thai counts years in the Buddhist era. The separators could probably also vary with the culture, since ':' in a custom format is the culture's time separator. Passing CultureInfo.InvariantCulture fixes both and keeps the same pattern and the same Insert(10, "T") step. I'm keeping the existing string building and not switching to XmlConvert or the round-trip "s" format. That keeps this writer in step with the other builders, which format quantities with NumberFormatInfo.InvariantInfo already. It also leaves the output text the same for ordinary cultures.

The same culture-dependent call appears in the violation, shipment, stock-forecast and schedule writers, including the optional section setup times. I'll change them all the same way so no writer is left depending on the culture. Each file needs System.Globalization imported for CultureInfo. I still need to check which files import it already and which only import System.

Separately, the supplier attribute is written as "SupplierId". The comment just above it says these attributes use the "ID" spelling and must match the schema, the same as PurchaseOrderID. I'll rename it to "SupplierID". The null checks stay as they are, so a null SupplierId or PurchaseOrderId still leaves its attribute out. Anything that reads this element back by the old name probably needs updating, and I'll search for that.

For tests, the material requirement case already runs under tr-TR. Its expected string should change to SupplierID=\"S1\", and IsValidXml should still hold, which shows the schema accepts the new name. The schedule test should also run under th-TH. It should assert that SetupStartTime and the section OpStartTime still read 2026-12-14T08:00:00, which pins down the Gregorian year. The unset-date omission should keep working: MAT2 still has no date attributes.